The expense repository's comments add noise without saying anything useful. The class summary only repeats the class name. Every public method carries a one-line comment that just restates its name. Meanwhile the one remark that actually matters, that each method does its own work on the shared context while SaveAsync alone holds a single connection and transaction, is attached to the private context field, where readers of the class's documentation will never find it. I want the comments here to carry real information, with that connection and transaction note in the class-level documentation. No behaviour should change.

Right now ExpenseRepository has a doc summary that reads only "ExpenseRepository class." Above each public member (GetExpenseTypesAsync, GetPartnersAsync, GetPaymentMethodsAsync, GetNextDocumentNumberAsync, GetRowsAsync, AddExpenseTypeAsync, AddPartnerAsync, SaveAsync) sits a line comment of the form "// GetRowsAsync method." These comments say nothing the signature does not already say. The one sentence with real content is the XML summary on the private _db field. It says each method opens its own work on the context, except SaveAsync, which holds one connection and transaction.

The problem is placement and noise. A summary on a private field does not appear in the public documentation for the type, and IntelliSense only shows it when someone hovers over the field inside the file. The connection and transaction remark matters to callers: it tells them the lookup and insert methods are independent operations, while SaveAsync is the atomic one. So it belongs in the class summary. The per-method comments are clutter that someone has to skim past, and they will go stale if a method is renamed.

My plan is to replace the class summary with that sentence, lightly reworded to "Each method opens its own work on the context, except SaveAsync, which holds one connection and transaction." Then I delete the field's summary and every "// X method." line. The explanatory comments inside the method bodies stay exactly as they are, because they say something non-obvious. These include the note that types with no shop are shared across shops, that a null Statusi counts as active, how the next document number falls back from NR_SHpen to ID and gives 1 on an empty table, and the legacy column fallbacks in GetRowsAsync. One option is to swap the placeholder comments for proper XML summaries on each method. I would rather not invent documentation now. Where a method needs explaining, the inline comment already does that job, and a summary that restates the name is no better than the line comment it replaces.

There are a few things to check. If the project sets GenerateDocumentationFile and treats missing XML comments as warnings, removing the placeholders does not change anything, because they were plain line comments, not XML docs. Public members without summaries were already undocumented. The class summary still has to be valid XML, and the sentence wraps across two lines inside the summary tags, which is fine. I also need to keep the blank line structure sensible once the comment lines are gone so the members do not run together confusingly.

No code path, SQL text, parameter or catch behaviour changes. The queries, the Log.Error calls, and the fallback return values (an empty list, a new list, or 1) are all left alone. Other files are likely getting the same treatment. Whether any other repository also puts its behavioural note on a field is something I still need to look at there.

Because this is comment-only, there is nothing new for a test to assert at runtime. The meaningful checks are that the project still builds without new documentation warnings, and that any existing tests against this repository still pass unchanged. That confirms the SQL and method signatures were not disturbed.